Several device-handling faults need fixing. Log lines sent by the device with an afternoon time (for example 13:14:15) are not logged with their timestamp. If uploading the very first key of a layer fails, the upload is still reported as successful. When a feature command gets no answer, later retries barely wait for a reply. Unplugging the device crashes when nothing has subscribed to the removal notification. Each of these should behave correctly so that logs, upload results and disconnects can be trusted.

The device log parser builds a timestamp with DateTime.ParseExact using the "dd.MM.yyyy hh:mm:ss" pattern. "hh" is the 12-hour specifier, so any hour from 13 upward fails to parse and drops into the catch path, and the entry never gets the Complete message with its real time. The fix is "HH". A test should feed a line such as "01.02.2020 13:14:15", then check that the last log entry is Complete and carries 13:14:15 on 1 February 2020.

In the layer upload, key_Err starts at 0 and the later check is key_Err > 0. Index 0 is a real key, so if the failing key is the first one, its error looks the same as "no error" and the layer still goes on to be saved. The start value needs to be one no key index can have. Starting at -1 and testing >= 0 does that, and the message can still report the failing index unchanged. I still need to confirm that the failure branch assigns the loop index to key_Err.

In the feature-command loop, timeout is set to 5 once, before the retry loop. The inner read loop counts it down, so after the first attempt the read loop stops at once for every later retry. The retries then rewrite the command without waiting for a response. Resetting timeout at the start of each retry gives every attempt the same wait. In Device_Removed, Removed() is called directly and throws when there are no subscribers, so I guard it with a null check. Monitoring is still switched off first either way.